The Orders form always shows the line items of order 29, whatever order is opened or created. It should show the items belonging to the order on screen, and an empty grid for a new order, so users see and edit the right rows.

Right now the load routine fills `table` with a join of Products and Orders_rows, with its price times quantity column Majmoo, filtered by the literal `Order_id = 29`. That runs before the order id is even known. Only afterwards does the `isnew` branch pick the id. For a new order it comes from `IDENT_CURRENT('Orders')+1`, and the other branch handles an existing one. The id then lands in `Fidtxt.Text` from the first cell of `DateTable`. The hardcoded filter looks like a leftover from testing.

The fix is to move the query below the point where `Fidtxt.Text` is set and filter on that value. `Fidtxt` is already the single place both branches agree on, so I don't need to duplicate the query per branch. For a new order, the next identity value should have no Orders_rows yet, so the grid comes up empty, which is what we want. A test should open an existing order and check that only its rows and totals appear, then check that a new order shows none.